Loading or saving sample data files has two problems. When a load is refused (wrong UUID, newer file version, bad channel count or index) or a save fails partway, the file stays open, so the same file cannot be rewritten or reopened right away. Also, start and stop times read back from a file come out in the machine's local time rather than UTC, so a saved file does not round-trip on a machine outside UTC. Files must be released however a load or save ends, and loaded times must match the saved UTC instants on any time zone.

Right now both Save and Load open a FileStream and call stream.Close() only as their last statement. Load throws plain Exceptions for "uuid not match", "FileVersion not match", "channel number error" and "channel No error", and any of those skips the Close. The handle then stays open until the finalizer runs. Because Save opens with FileShare.None and Load with FileShare.Read, a caller that catches the error and writes the same path again can fail on the still-open handle. Save has the same gap if a write or Channel[ch].Save throws partway through.

The fix is to put everything after opening the stream inside try and close it in finally. I keep the stream opened before the try: if the FileStream constructor itself throws, there is nothing to close. A using block would do the same thing, but an explicit Close in finally keeps the existing shape and the existing calls. The exceptions and their messages stay as they are and still reach the caller. Clear() moves inside the try too, so a refused file still leaves the data cleared, as the comment there says. A save that fails still leaves a partial file, but the handle is released. The companion app-data class has the same Save/Load pattern and needs the same treatment. The per-channel loaders in the channel class also need to treat a short stream.Read as an error, so a truncated file throws too and is then closed by this same finally.

The time problem comes from DateTime.Parse with no styles. The text is written with StartUtc.ToString(FmtRFC3339). It probably carries a zone marker, and Parse then converts the instant to local time. So on a machine in New York or Tokyo, StartUtc and StopUtc come back shifted by the local offset. Passing DateTimeStyles.AdjustToUniversal, with a null provider so the current culture still applies, makes Parse return the value in UTC, which is what the field names promise.

I thought about ParseExact with FmtRFC3339 instead. But the buffer is 32 bytes and only UtcLen bytes are read into it, so the string handed to Parse includes the space padding and possibly stale bytes. Plain Parse tolerates that tail, and an exact parse probably would not without trimming. Changing only the style is the smaller step. Both the start and stop reads need it, in this file and in the app-data Load. Nothing about the write side changes, so existing files stay readable.

Edge cases: a version 1 file still goes through the old chunk header branch, and that branch is untouched apart from sitting in the try. A refused file is closed before the exception leaves Load. So a loop that rewrites one temp path with bad bytes and loads it again should work each time.

Tests should pin both behaviours. For the times, set StartUtc (and StopUtc here) to a fixed UTC instant, save, then load while the process time zone is switched through the TZ variable with TimeZoneInfo.ClearCachedData(), restoring it afterwards. Then assert the loaded values equal the saved instants. Tokyo for this class and New York for the app data give offsets on both sides of UTC. For closing, reuse one bad-file path across the refused cases (bad UUID, version 13, 13 channels here; the app-data cases likewise). A File.WriteAllBytes on the same path would fail if the previous Load had left it open.